The character selection screen has two problems. First, if a model sync arrives while an unowned character is on display, the player's selected character can be lost. Second, the screen's shop and touch handlers are never removed, so they stay on the shop and touch kit after the screen closes. Selection should survive syncs, and leaving the screen should detach everything it attached.

Today onButtonSelectTap calls DeselectAllCharacters before it looks up the inventory item, so it runs even when the displayed character isn't owned. The handler a model sync triggers probably routes through this same path. After that, CheerGirl loses inUse, and the unowned HungryGirl is marked in use instead. I'll look up the item first, return when it is null, and only then deselect and mark the current character in use. Separately, Start adds onShopClosedUpdateCurrencyPanels and probably UpdateUIOnShopClosed to TTShop.instance, plus drag and tap handlers on TTouchKit.instance. OnDestroy never removes them.

Both singletons outlive the scene, so I'll unsubscribe in OnDestroy, guarding on the shop being non-null. Removing a handler that was never added is harmless. The test should tap to an unowned character, dispatch ModelSyncCompletedSignal, and assert that CheerGirl stays in use. It should keep the touch kit alive across the load and then check that neither event's invocation list still holds a CharacterSelection. That needs a reflection helper that reads a delegate field's targets.